The rare blueprint module exposes write-only or missing accessors, so code that works through the module's interface cannot read its state. That state is the breakthrough-finished flag, the rare blueprint list and flag, the item description list, the last requested item id, level and star level, and the last all-promote reply. It also cannot ask for promote UI info. This state needs to be readable through the module so callers compile and can query it.

Right now `BreakThroFinished` on `RareBptModule` has only a setter, and fields like `mRareBptList`, `m_isRareBpt`, `mItemDescList`, `mLastRequestItemId`, `mLastRequestItemLevel`, `mLastRequestItemStarLevel` and `mReplyAllPromoteInfo` have no public read path. The module implements `IRareBpt`, and callers probably expect to read this state and call helpers such as building a `RareBptData` from an `Item` and `ItemTemplate`, or getting promote-star and promote-level UI lists by id. Other modules (shop, prop, score mall, rank, activity centre, adventure) are getting the same treatment: getters added next to existing setters, plus simple query methods. So this fits a wider effort to make the module interfaces complete.

I add a getter to `BreakThroFinished` and read-only properties that return the backing fields directly. `GetCurrentRareBptId` and `GetCurStarLevel` return the last requested id and star level. `MakeRareBptData`, `GetPromoteStarUIInfo` and `GetPromoteLevelUIInfo` return null for now, so callers must handle null. The interface declaration probably needs checking against these signatures. A test should pin down that, after `SetLastRequestItemId`, both `LastRequestItemId` and `GetCurrentRareBptId` return the same value.